When the store request fails, either at launch or during a relaunch after the app has been idle, tapping Yes on the retry dialog reruns the whole Start flow instead of retrying. This re-adds the pointer subscriptions each time. Retry should redo only the failed step and then reach the menu.

Today both failure paths hand ToggleRetryAPI a callback of Start(). One is the SetFailedAction set up in Start, and the other is the failed_callback of the store item fetch. As the old comment says, Start registers the pointer subscriptions, so every retry stacks another copy of them. The fix is to give each path a narrower callback. The generic failure action calls Launch(), which leaves the registrations in place. The store fetch failure calls GetStoreItem(account_itme) again, so only that request repeats. I could guard the subscriptions inside Start instead, but that still reruns unrelated setup. The callback should say what is actually being retried.

The tests need a server that can fail and then recover, so I stop and start play.Session.Server rather than pointing at a dead address. In the idle-relaunch test, I hook Application.logMessageReceivedThreaded, with Manager.PrintLog on, to stop the server once the /store_item? request is logged. After pausing for 121 and resuming, tapping OK must show "Retry?". I then restart the server, and tapping Yes must land on "== Menu ==". The handler stays attached, so I probably need to check that it does not fire again after PrintLog is turned off.